The generated TDR message classes are full of casts that do nothing, for example `(long)(iType)` when an int selector is widened to long and `(uint)(16)` around integer literals in `getMaxNetSize`. They make the code noisy and hard to review, and they suggest a conversion is happening when none is. The casts should be dropped wherever the implicit conversion already gives the same value. Behaviour must stay identical, so pack, unpack, load, construct and visualize have to produce exactly what they produce today.

In `SJReqMsgTV`, the construct, pack, unpack, load and visualize methods all compute `selectorValue = (long)(iType)` before handing it to `stValue`. `iType` is assigned int values such as `0` and is probably declared as int, so widening it to `long` is implicit in C# and keeps the sign. The explicit cast therefore changes nothing. The same pattern shows up in the other generated classes: `iType = (int)(0)`, `long selectorTemp = (long)iType`, and `uint maxSize = (uint)(833698)`. Each of those literals is a non-negative constant that fits in uint, so the compiler accepts the plain constant without a cast.

I'm taking the casts out rather than adding a shared helper or changing the field types. A helper or a type change would touch the serialization contract, and all I want here is for the code to read honestly. If `iType` turns out to be ulong anywhere, the implicit assignment would stop compiling, and I'd see that at build time rather than get a silent change. Negative or unknown `iType` values keep flowing to `stValue` with the same sign, so the existing comment about unknown selectors still holds. The indentation handling in visualize is untouched.

The other generated files need the same cleanup, and the generator template probably should too so the casts don't come back. Tests should pin down that packed bytes, unpacked fields, the `getMaxNetSize` values (833698, 2, 16, 104) and the visualize output are byte-for-byte unchanged, including for a negative `iType`.